Many code-behind files in the WPF UserControls still carry using directives for namespaces they no longer reference, such as ApiManager services, Ookii dialogs, ReportsGenerator and CustomMessageBox. They clutter the headers, raise IDE warnings, and hide the code's real dependencies. Remove the dead imports and change no behaviour.

This control's code-behind imports ApiManager.Constants, PayLoadModel, the HelidackInspection and USerManagement services, LiftingGear_Windows.ReportsGenerator, Ookii.Dialogs.Wpf and LiftingGear_Windows.CustomMessageBox. None of these appear to be used anymore. The header says the constructor only builds the markup with a collapsed gridLoading overlay, so the API calls, folder dialogs and report generation these imports supported probably moved elsewhere or were dropped. The same leftovers show up in the sibling controls, so I'm doing one sweep across all of them rather than fixing each file separately.

I'm keeping iTextSharp, DataModel, Models and the System.Windows namespaces because the remaining code may still use them. The risk is an extension method or a type that resolves through one of the removed namespaces, so I need to check each name that remains. A rebuild is the real test: there should be no new CS0246 or missing-member errors, and the XAML should still load.